The shortcut helper builds its .url file text by passing a temporary string array to string.Concat, and the crash-report writer uses the same pattern. It is noisy and hard to read. I want plain concatenation, with the file contents left exactly as they are now.

Right now Create writes an Internet Shortcut to folder + "\\" + name + ".url". The text comes from string.Concat over a six-element array: the header, "URL=file:///", the target with backslashes turned into forward slashes, "\r\nIconFile=", the raw target, and "\r\nIconIndex=0\r\n". Nothing is wrong with the output. The array form just hides the shape of the file behind braces and commas.

I'll replace it with one expression joined by +. The compiler lowers that to the same Concat call, so the bytes written stay identical. The pieces have to stay in the same order, and the IconFile line must keep the unconverted target. The crash report's AppendAllText call in the other file gets the same treatment. Its Time line still replaces spaces with ", " in today.ToString(). A test only needs to check that a generated .url file matches the old output exactly, including the CRLF line endings.